When the special-display string from MainViewInfo.StringData has leading or trailing spaces, Cmd_StringData builds a frame that ends in stray zero bytes, because the payload is trimmed but the buffer is not. The frame should hold exactly the trimmed text after its type byte, with no leftover padding going over RS232.

Today Cmd_StringData allocates dataByte as data.Length + 1. It then encodes data.Trim() with ASCIIEncoding and puts the type byte at index 0. Every trimmed space still has a slot in the buffer, so the frame ends in zero bytes the device never asked for, and its length no longer matches the text. The fix is to size the buffer from the same trimmed string the payload uses. I'd rather not pad the payload to fit, because the trimmed text is clearly what is meant to be sent. Computing the trimmed string once would read a little cleaner, but calling Trim() in the allocation keeps the change small.

Some cases stay as they are. A null StringData still throws. Non-ASCII characters still encode as '?', one byte each, so the buffer length still matches the encoded length. I still need to check how the rest of the method fills and returns dataByte, and whether anything depends on the old longer frame. A test should give StringData padding at both ends and assert that the result's length is the trimmed length + 1, with the type byte first and no zero bytes at the end. An all-spaces string should give a frame of only the type byte.